The artifact wrapper in the logical structure code still calls conversion helpers and rectangle members that the rest of the library has moved away from, so it is out of step with the current APIs. Bring its Type, Subtype and BBox accessors in line with those APIs. Keep their behaviour the same: the Layout and Unknown fallbacks, BBox read only from four-element arrays, and null removing it.

Right now the Type getter parses the dictionary's Type name through SymbolConversions.ToEnum and falls back to PdfStandardArtifactType.Layout. Subtype does the same and falls back to PdfStandardArtifactSubtype.Unknown. The BBox getter builds a PdfStandardRectangle from cosArr.CosToDouble() only when the array has exactly four entries. The setter writes value.CosObject, or writes null, which drops the key. Other parts of the library are being moved to a new set of member names. The flow table cells, for example, go from Copy and GetHeight to Clone and GetCellHeight. So this file has to point at the equivalents that the project now uses.

I'll switch enum parsing to Mivoza.Pdf.NetStandard.PdfSyntaxUtility.ParseEnum. It takes the same string-plus-default arguments, so the fallbacks stay as they are. I'll write the namespace in full rather than adding a using directive, because the rest of the file's usings are not part of this edit. The array-to-doubles conversion becomes cosArr.UnregisterDockingPane(). That name is unclear for what it does, so I still need to confirm it returns the four doubles the rectangle constructor expects. The rectangle's COS form becomes value.MediaBoxArray, and I need to check it yields the same array object. A test should pin down several cases. An unknown or missing Type must read as Layout, and an unknown or missing Subtype must read as Unknown. A BBox array of four entries must round-trip, any other length must give null, and assigning null must remove BBox.